The PreferenceInfoType enum member names no longer line up with the preference names used elsewhere, so font-size lookups for Palladiom keypads with advanced engraving refer to an identifier that does not fit the enum. The Palladiom default font size should resolve under its correct preference name so engraving defaults keep working.

GetDefaultFontSize returns null unless the keypad is a Palladiom keypad with advanced engraving and the PreferenceManager reports that the font-size preference exists. If both hold, it reads the value as a nullable int under PreferenceTypes.PalladiomSOSKeypadEmulator. The logic is fine. The problem is the enum member it uses, PalladiomKeypadDefaultFontSize. The PreferenceInfoType members are being renamed across the codebase, for example FanCoilUnitControllerSelected becomes DefaultFanCoilUnitController and LengthUnit becomes MeasurementUnit. The font-size member probably becomes Palladiom_Default_Font_Size, so this call site has to follow.

I'll keep the change to swapping the identifier in both the existence check and the value read. That way the two calls can't end up pointing at different keys. I won't touch the null-returning branches. I still need to check that the enum's underlying numeric value stays the same, because stored preferences are probably keyed by it. A test should pin two things: an advanced-engraving Palladiom keypad with a stored size gets that size back, and a keypad with no stored size gets null.